The club match result type needs clearer member names. The current Win, Lose and UpgradeWin read poorly next to how the game talks about outcomes. It should use Succeed, Failed and Promotion instead, with the same outcome logic, so the result screen reads consistently with the rest of the dispatch system.

Right now the result screen sets realClubMatchResult with a nested ternary. A loss gives Lose. A win where rankChangeNumber is above zero and newRank is 0 gives UpgradeWin. Any other win gives Win. The comment above it says this value also indexes MatchStates and posts. So renaming the enum members is not only cosmetic: the order of Succeed, Failed and Promotion in the enum probably has to match what those arrays expect. I need to check the enum declaration and every place that indexes with it. I keep the condition exactly as it is and only swap the member names. The comment still names UpgradeWin, so it should be updated to say Promotion.

The enum lives elsewhere, so its declaration and every other reference to the old names have to change together. Serialized or inspector data that stores these values may also need a look. A test should check all three paths. A win with a positive rank change landing on rank 0 gives Promotion. A win that moves up but not to rank 0, or doesn't move up, gives Succeed. A loss gives Failed. Each one should pick the same MatchStates entry as before.